The ApoTome servo class throws MTBException with codes that do not match what happened, and the codes differ from the ones the sibling Can29 classes use. A locked resource is reported as MTB_EXP_CODE_HWARE_LOCKED, a wrong client ID as MTB_EXP_CODE_HWARE_WRONG_ID, a config-read failure as MTB_EXP_CODE_COM_CONFIG_ERROR, and bad arguments as assorted HWARE_CONFIG/POSITION/STATE errors. Callers that branch on the code cannot handle this class the same way as the other components. Each failure should report the same shared code the other classes use for the same condition. Messages and arguments stay as they are.

Each throw site in this class pairs a resource-string message with an exception code. Three sites reject command input, all with "errCommand" as the message. The first is a list that is too long ("apoTomeListToLong"). The second is an entry out of range ("apoTomeListRange"). The third is an invalid pointer ("apoTomePointerInvalid"). Each of the three uses a different hardware-flavoured code: CONFIG, POSITION or STATE. The config-load catch wraps the inner exception with MTB_EXP_CODE_COM_CONFIG_ERROR and names the servo. The lock guards appear twice each. They use MTB_EXP_CODE_HWARE_LOCKED for "errLocked" and MTB_EXP_CODE_HWARE_WRONG_ID for "errWrongLockingID".

The problem is consistency with the rest of MicControl. The other component classes are being moved to one vocabulary, and the servo should match it. Command-argument rejections become ERR_COMMAND_FAILED, as in the wobble-parameter and HW-trigger-channel checks. Config-file failures become ErrConfigFile. Lock violations become Locked and WrongLockingID. I map by the message string each site already carries. All "errCommand" sites collapse to ERR_COMMAND_FAILED, and the resource argument still says which rule was broken. I could keep three distinct codes for the three input checks, but no other class does that. The detail already travels in the args, so a separate code per check would only recreate the inconsistency.

Messages, inner exceptions, argument arrays and the conditions that decide when to throw all stay the same. Only the code value changes. I still need to confirm that the new enum members exist on MTBExceptionCode with those exact spellings. I also need to search callers and tests for the old MTB_EXP_CODE_* names. Code that matched on MTB_EXP_CODE_HWARE_LOCKED, for example, must switch to Locked or it will silently stop matching. If the old members become unused, removing them from the enum is a separate decision that depends on other consumers.

Tests should pin down each path through its code. For the input checks, an over-long list, an out-of-range entry and an invalid pointer should each give ERR_COMMAND_FAILED with the right resource argument. Calling the locked variants while IsLocked is set should give Locked. A foreign client ID should give WrongLockingID. A malformed configuration should give ErrConfigFile with the original exception preserved as the inner one.